Restoring story variables from saved data is broken. Saved bool entries make the restore loop throw. Saved int entries never match the variable they belong to. Saved text and list entries are never restored at all. As a result, players who load a save lose story state: flags, counters, text values and list contents all come back wrong or empty. Each saved entry should be matched to its variable by the name in front of its type suffix, and its value should be restored as that type. Unknown variables should only be logged, as they are now.

ParseStoryCommands walks the saved key/value pairs and picks a branch by checking which ValueKind name the lowercased key ends with. Inside each branch it cuts the variable name out of the key with Substring and IndexOf, checks it with HasVariableNonNull, and then calls the setter for that type. Reading the four branches side by side, every one mixes up which ValueKind it uses.

The bool branch tests for "_bool", but the existence check searches the key for "_string". For a normal bool key that gives -1, and Substring(1, -1) throws. Because the loop does not catch it, the first saved bool stops the whole restore. The setters in that branch search for ValueKind.count, which has the same problem. The int branch uses the right suffix but starts at index 1 and passes the suffix index as the length. That drops the first character of the name and takes one character of the suffix, so the lookup probably never matches and the entry is only logged. Its setter also searches for "_string". The third and fourth branches repeat the "_int" and "_bool" conditions, so they can never be reached. That is why text and list values are never restored.

The fix is to make each branch consistent with itself. The EndsWith check, the existence check and the setter should all use the one ValueKind the branch is meant for: _bool, _int, _string and _list in that order. The name is then Substring(0, IndexOf(suffix)), everything before the suffix. I am keeping the existing shape of Substring and IndexOf rather than switching to something like trimming a fixed suffix length. That keeps the change focused on the wrong names and indexes and avoids a rewrite of the parsing. The setters, the log messages and the "' c=" comparison for bool values stay as they are. What that literal means is unclear to me, and changing it is outside this fix.

One behaviour stays. EndsWith runs on the lowercased key, but IndexOf runs on the original key. So a key whose suffix has different casing still passes the branch test and then throws at Substring. I am not fixing that here. I will reword the summary comment so it says that IndexOf looks for the ValueKind name the key ends in, and throws when that name is absent in its case. That way the comment describes the code accurately. IndexOf also finds the first occurrence, so a variable name that itself contains a suffix such as "_int" would be cut short. I am leaving that alone too.

Nothing outside this method needs to change for this. Still, the code that writes these keys should be checked to confirm that it appends exactly these ValueKind names in lowercase, since the fix depends on that.

A test should build save data with one known variable of each type, run the restore, and assert the following. The bool is set true for "' c=" and false for anything else. The int is converted with Convert.ToInt32. The text value is stored as given. The list value goes to AddItemsToListVariable. The test should also check that the full name is extracted, including its first character. Finally, it should check that a key for an undefined variable is logged and skipped without throwing, so the entries after it are still restored.